In this settings dialog, the folder picker behind the scanned-folder path button is created on every click and never disposed, so its native resources are left to the finalizer. Applying margins to all accounts can also crash the dialog: if any margin editor holds a value that cannot be read as a small whole number, for example an empty or null field, an unhandled exception escapes. The picker should be released once it closes. A bad margin value should not throw, and in that case no margins should be sent.

The editor button handler creates a new System.Windows.Forms.FolderBrowserDialog, shows it, returns if the result is not DialogResult.OK, and otherwise copies SelectedPath into txtScannedFolderPath. The dialog is a component holding unmanaged state and nothing disposes it, whether the user picks a folder or cancels. I'll wrap it in a using block. The early return on cancel then sits inside the block and still disposes the dialog, so the cancel behaviour stays exactly as it is.

The margin handler calls short.Parse on Value.ToString() for six editors: _txtJustToppkant, _txtJustVenstrekant, _txtJustAdressat, _txtJustKvittering, _txtJustGiro and _txtJustBelop. The comment relies on the "nn" mask to keep each value in 0–99. That limits range but not presence: a null Value throws NullReferenceException on ToString, and blank text throws FormatException. I'll use Convert.ToString, which returns an empty string for null instead of throwing. Then I'll chain short.TryParse calls with ||, which stops at the first failure, and return before calling UpdateMarginsGlobally. That way no partial set of margins is ever sent.

I could default bad fields to zero, but that would silently write zeros to every account, which is worse than doing nothing. Returning silently does give the user no feedback. A message could come later, but I'm keeping this change narrow. I should check whether the editors' Value can be a non-string type that formats oddly, and whether there is a culture concern. Probably neither matters for two-digit integers. A test should check that a blank or null field leads to no UpdateMarginsGlobally call, that valid inputs pass all six values in order, and that cancelling the folder dialog leaves the path text unchanged.